Three behaviours in the desktop timer need fixing, and each should be pinned by a test. The per-second countdown should redraw the timer image on the UI thread, not a background one. A purely vertical drag on the background window should not start the stopwatch. The lap-time window, which hides itself instead of closing, should still close when the application exits or Windows shuts down, so it never blocks exit. These flaws cause cross-thread drawing problems, surprise stopwatch starts and a hung shutdown.

The lap-time fix is the one I can check directly. LapTimeForm_FormClosing now returns early unless CloseReason is UserClosing, so only the user's own close sets e.Cancel and hides the window. I pin this by building FormClosingEventArgs with CloseReason.ApplicationExitCall, calling the handler through Private.Call, and asserting that Cancel stays false. The existing check still holds: an ordinary Close() leaves the form hidden but not disposed.

For the countdown, I still need to look at how the tick is delivered. Probably a threading timer raises the callback and it redraws the image off the UI thread. The fix should marshal that work onto the form's thread. The test subscribes to TimerImage.Invalidated and records the thread id on each invalidation. It sets TimerCount to 2, clicks Start and waits 2500 ms. It then asserts that the count reached 0, that at least one invalidation happened, and that every one ran on the test's UI thread. The non-empty check matters, because without it an assertion over an empty list would pass even if nothing redrew.

For the background drag, I need to check how BackgroundForm turns MouseDown, MouseMove and MouseUp into a stopwatch toggle. Probably a release is treated as a click, or the drag handling only accounts for horizontal movement, so a vertical drag falls through to start/stop. The test sets Cursor.Position before the press and before each move. It drags from 200,200 down to 200,220 in two moves, releases, and asserts that DStopWatch is not running. Both tests sit at the end of their existing scenarios, so the earlier reset assertions still run first.